The Button control's public property listing the accepted upload extensions is misspelled "AcceptedFomats", so anyone reading or using it from code hits the typo. It should be spelled AcceptedFormats. The generated-style render code across the controls is also cluttered with needless casts and magic numbers that make it hard to read. This is cleanup with no change in behaviour.

The Button exposes AcceptedFomats, which turns a filter such as "Text|*.txt|Images|*.png" into an accept string. I am renaming it to AcceptedFormats, and the InputFile render fragment has to read the new name. Since the property is public, any other callers still need a look. While in that fragment I am also dropping the explicit (object) casts on the id, accept, multiple and disabled attributes, and on the Type and Parameters handed to DynamicComponent. RenderTreeBuilder.AddAttribute has an object-typed overload, and for a bool it has a dedicated overload that handles false values. So I have to confirm that dropping the cast on IsMultiple and IsDisabled still gives the intended attribute output and does not quietly change how disabled=false renders.

The same cast cleanup applies to min and max on the slider. In the binding setup, the bare 1 passed as the mode becomes Binding<T>.OneWay, which I assume equals 1 and therefore leaves behaviour unchanged. That assumption needs checking against the definition. A test should pin down that a Button's InputFile gets the same id, accept, multiple and disabled attributes as before, especially when disabled is false, and that the accept string still comes out as ".txt,.png" for the sample filter.